Picking the one-month base product for the crossed-out yearly and lifetime prices builds two throwaway lists of the goods each time, once before filtering and once after. This happens in three places and adds clutter and allocations for no reason. Simplify the lookup so it still picks the same first one-month item and still fails the same way when none exists.

In all three places that compute purchase items, baseitem is found by turning goodsInfos into a list, filtering on PurchaseLength == 1, turning the result into a list again and then taking First. Neither list does anything. Where already works on any enumerable, and First on the filtered sequence returns the same element in the same order. The comment in the third place says that when no one-month product exists, First throws and the call returns null. First on the lazy sequence throws the same InvalidOperationException, so that path is unchanged. I keep First and do not switch to FirstOrDefault, because that would turn the throw into a null baseitem and change behaviour further down. The only subtle point is enumeration: goodsInfos is then enumerated directly, and again by the foreach, which still iterates goodsInfos.ToList(). If goodsInfos is a deferred query with side effects, that might matter. It is probably already a materialised collection, but its source still needs a look. I leave the foreach ToList calls alone.

A test should confirm that the first one-month item is picked as base when several exist, and that the method still returns null when none exists.